Several client-side tactical invisibility equips each keep their own copy of the loop that ends running invisibility processes when the server syncs an invisibility end. The copies can drift apart. That handling should live in one shared place so that every invisibility equip reveals the ship the same way.

Today each client equip has its own `OnSyncEventOnInvisibleEnd`. The armor-percent invisibility client is one, and the clean-plasma-CD variant is another. Each one walks a copy of `m_processingList`, casts each entry to `LBSpaceProcessEquipInvisibleLaunch` and calls `OnInvisibleEnd` on the matches. Working over a copy matters, because ending a process probably takes it out of the list. I'll move that loop into a protected `EndInvisibleProcesses` in this common base class, which already holds `m_processingList`. The client methods stay as thin calls to it. The clean-plasma-CD client can then derive from the armor-percent invisibility client rather than copying its events and its launch handling. I keep the helper protected and not public, so the sync entry point stays the only public route.

Edge cases: an empty list, or a list with no invisibility processes, does nothing. Non-invisibility processes are skipped. A test should check that two invisibility processes both end, that other process types stay untouched, and that changing the list while iterating doesn't throw.